A plain attack (no skill chosen) currently hits every enemy whenever the first skill in the skill list is a group skill. It should always strike only the selected enemy, both in damage dealt and in which enemy flashes, no matter how skill slot 0 is set up.

Right now, when mMessageLog.mSkillIdx is -1, the attack path takes damage from mAtk at 0 MP and then sets mSkillIdx to 0. It does this only so that the later lookup of SkillList.SkillNumberList[mSkillIdx].All has a valid index. The trouble is that a plain attack then takes on slot 0's All flag, so if that skill is a group attack, the plain attack damages every enemy. I'll leave mSkillIdx at -1 and put a -1 check ahead of the All lookup. Short-circuiting covers the bad index. Mapping "no skill" onto a real slot would just rebuild the same coupling.

Other code that reads mSkillIdx has to agree. The flash animation makes the same All check, so it needs the same guard, or it would index with -1. The test should fight two enemies with slot 0's All set to true. It should check that enemy 0 loses 20 HP and enemy 1 keeps full HP, and restore the flag in a finally block.